The donation reports that have no designed layout (the Advanced Donor Profile Comparison, donations and top donors by person or donor profile, the summaries, the role summaries, donations by campaign) show their parameter forms without proper pickers. Campaign, fund, appeal, donor profile and school year should be chosen from their lists, and donation choices from radio options, the way the tax receipt asks for them.

Each of these report classes derives directly from DevExpressReportWrapper, and all but the role summaries call PlainDetailLayout.Build(this) in their own constructor. None of them supplies PropertyPickListMap or RadioGroups, so the parameter form probably falls back to raw fields. For AdvancedQueryComparisonByDonorProfileReportv2, PropertyNiceNameMap returns the base map or an empty one, so its derived LYBUNT, SYBUNT and recency reports start with nothing to add to. Patching each class separately would copy the same lists many times. I would rather have one abstract base that builds the plain layout in its constructor and maps CampaignID, FundID, AppealID and their Opposite variants, DonationCampaignID, DonorProfileID and SuperTermID to pick lists. The same base turns DonationType, AnonymousDonationChoice, InKindChoice and SortByChoice into radio groups.

The per-class constructors then go away, along with the now-unused ReportNew usings. The class comment on the comparison report has to say its maps start as a donation report's. Because the maps are keyed by property name, a datasource without a given property should just not use that entry, though I still need to check how the form treats unknown keys. Derived reports that override these maps must merge with base instead of replacing it. A test should build one report and assert that the pick-list and radio entries come through and that the plain layout is still built.